When the TellaRel returns a packet with a bad sequence number or status, the send gives up on the first bad reply instead of retrying. It should retry up to three times, resending the original packet each time, before reporting failure.

Today the loop writes IOBuffer, then overwrites IOBuffer with usb.ReadData(). When the sequence or status check fails, the else branch sets errorCount to 0 and fail to true. That ends the loop at once, so the errorCount < 3 bound in the while condition never matters. Simply letting the loop continue would not be enough. Because the reply has already replaced IOBuffer, the next WriteData would send the device's own reply back rather than our request.

So before the loop I take a clone of IOBuffer and always write that copy. I keep assigning the reply to IOBuffer, because the sequence and status check probably reads it there, and code after the loop probably does too, which I still need to confirm. In the else branch I increment errorCount and set fail only when errorCount reaches 3. This keeps fail meaning final failure for whatever runs after the loop. A test should use a stub usb that returns a bad reply twice and then a good one, and assert three writes with identical bytes. With three bad replies it should see exactly three writes and fail set to true.